The path-segment check in the update code compares a segment against "..".ToString(), which looks odd and makes readers wonder whether something special is meant. It should be written as a plain comparison so the rule is easy to read, with behaviour left exactly as it is.

Each segment in parts is rejected with UpdateFailure("UNSAFE_PATH") if it is empty, ".", or "..". It is also rejected if trimming trailing spaces and dots changes it, if it holds invalid file-name or control characters, or if it matches DeviceName. The ".." test calls ToString() on a string literal. That returns the same value, so the call does nothing except suggest there is some hidden conversion. Comparing directly with ".." is what the check means. I keep the rest of the condition, including its order of tests, exactly as it is, so the set of refused names stays the same.

I am doing a similar tidy-up in another file. Its using for System.Security.Principal probably has no remaining users, and the build will confirm whether removing it is fine. No behaviour should change. A test that passes "..", ".", "a.txt." and a normal name like "a.txt" through the check should show the first three still refused and the last still accepted.